The AI car script's static waypoint-progress counters are called a, b and c. The player script's position flag is posit, and several of its locals are single letters. Readers can't tell which car a counter tracks or what a variable means. The code should use descriptive names with behaviour left unchanged, and the tests should read the same way.

AICar_Scrpt keeps three static ints, a, b and c, one per named car (Charger_Ai, MuscleCar_Ai, Ferrociari_Ai). Start resets them together. Each one advances when the next waypoint, read modulo waypoints.Length, is nearer than the current one. PlayerCar_Script copies them into position[2], [1] and [0] in Laps mode. That script also has a posit flag and reuses the name a for both the reverse latch and the gear chosen in ShiftGears. I'm renaming the counters after their cars, posit to showPosition, and the locals after their roles. Renaming beats adding a lookup by car name: it leaves the modulo arithmetic and the index mapping exactly as they are.

Because the counters are public statics, every reader has to follow them. That includes this test file, where the coast check expects 3 and the restart check expects 0, and JobTests, which expects 1. Anything else that references AICar_Scrpt.a probably still needs a check. The tests should go on pinning the same values under the new names.